A trend recording with 128 or more variables breaks its record-limit checks. An entry then takes more than a kilobyte, and the code counts that as zero entries per kilobyte. With a record count limit on a compiler older than 3.5.10, generating the structured language model fails instead of working out the file size. For example, 128 variables and 100 records should produce the "Record Count Limit Too Low Warning: 512" compiler message. With a file-size limit, the derived maximum record count comes out as zero. Wide recordings need correct limits and warnings on every supported compiler version.

The code computes the size of one entry as (1 + count) * 8 and then takes 1024 divided by that size as an unsigned integer to get entries per kilobyte. This works up to 127 variables. At 128 variables the entry size is 1032, so the integer quotient is 0. The file-size branch multiplies the free space, ulMaxFileSize minus ulPaddingMaxBufferMgrCreate, by that 0, so uiMaxRecordCount becomes 0. The record-count branch uses the fractional 1024.0 / size only when CompilerVersions.GE_V35_10 holds. Older compilers take the integer path, which divides the record count by entries per kilobyte. With a quotient of 0 that probably throws a division by zero, or at best gives a meaningless size.

I don't want to change the rounding for small recordings. The comments say the integer path deliberately gives 261 KB where the fraction gives 256 KB for 10 variables and 1000 records. Older compilers must keep producing what they always did wherever the old arithmetic was well defined. So I only step off the integer path when it would be 0. In the record-count branch I widen the condition to also take the fractional path when 1024 < uiSizeOfeachEntryInBit. In the file-size branch, when entries per kilobyte is 0, I compute the count as the free size times 1024, divided by the entry size.

The boundary is exactly at 128 variables. At 127 the entry is 1024, which still gives 1 per KB through the integer path, and the strict comparison keeps it there. The file-size fallback multiplies before dividing, and the operands are probably ulong. I should double-check the types so the product does not overflow at the largest file limits.

The test should use 128 variables, a limit of 100 records, and compiler version 3.5.9, which forces the pre-3.5.10 path. It should assert that the "Record Count Limit Too Low Warning: 512" message is emitted, since 171 plus about 100 KB stays below 512. The test needs fake GVL, function-block and method builder providers, and it has to restore the compiler version afterwards. It should also tolerate the NotImplementedException from the fake builders when generation reaches the packet code.